When rover epochs are paired with base-station epochs for post-processing, a rover epoch that has no base epoch close enough in time is still given a base epoch and reported as a perfect time match. Its solution then comes out wrong. Such epochs should be treated as having no base data. The static result produced after the robust steps also needs its status set correctly.

The matching loop moves the base index `fj` forward until `TimeInttervals` exceeds 0.005. It then steps back only if the previous interval is negative and no earlier than -30. If that test fails, it sets `Timeinterval = 0` and breaks. A zero interval passes the later `Timeinterval < 30` test, so the epoch counts as a perfect match, and `BaseList` takes whatever `fj` happens to be. A previous interval in the small positive band up to 0.005 also falls into that failing branch, even though it is really a valid near match. I'll widen the step-back condition to `TimeinttervalsPre <= 0.005`. I'll make the fallback interval 60, so it sits above the 30 threshold and the existing `Timeinterval < 30` branch correctly treats the epoch as unmatched. Checking against the existing threshold is simpler than adding a separate "found" flag.

An unmatched rover epoch still needs an entry in `BaseList`, because `RovrList` and `BaseList` are indexed together. So I'll store -1 as a sentinel rather than a stale index. Wherever `BaseList[i]` indexes `BUsedObsData`, a -1 would throw. At the `ARTK.ConstructString` call I'll pass an empty `EpochObserv` instead. Other uses of `BaseList` probably need the same guard, which I still need to check. After the three `DoRobustStep` passes I'll set `tempStopResult.Status` to 5. What that value means should be confirmed against how the status is read elsewhere. Tests should cover: a rover epoch with no base within 30 s gets -1 and no exception; a previous interval between 0 and 0.005 is matched; normal matches are unchanged.